Names and links taken from the web sometimes produce wrong save paths. An album name containing a backslash, such as "AC\DC", creates an extra subfolder. Titles containing HTML entities such as "&#47;" end up in the file name as raw text or as stray separators. A chiasenhac .m4a link whose query string has several parameters should still be saved as .m4a. Saved files should land in one clean, predictable folder.

Every song is placed by TextUtil.BuildFolder, which joins the album to the title with a backslash, adds the artist after " - ", and picks the extension from the link. Each name first passes through ConvertTVCoDauSangKhongDau, which already strips accents and characters such as colons, quotes and question marks. It probably does not strip backslashes, so "AC\DC" becomes two nested folders. It probably does not decode HTML entities either, so "&#47;Live&#47;" stays literal. If I only decoded the entities, each one would turn into a slash, which is another separator. So the cleaning has to decode entities first and then drop every path separator, backslash and slash alike, from each component before the components are joined. The backslash that BuildFolder itself adds between components must stay. I also want the chiasenhac link with extra query parameters before vgcode pinned down. I suspect the extension check reads the query too loosely, and that still needs a look.

The tests should pin down three things. "AC\DC" must become "ACDC". The title "1 - Back in Black &#47;Live&#47;" must become "1 - Back in Black Live" with single spaces, ending in .mp3 when the link has no extension. The ".m4a?st=1&vgcode=7" link must keep .m4a. The existing cases for accents, colons, quotes and an empty artist must still pass unchanged.